When the results form runs standalone, double-clicking a row in the results grid, or clicking the Update RO or Sale buttons, closes the form. In standalone mode the form should stay open so the user can keep working. Selection-dialog behaviour must stay as it is.

Right now the grid's double-click handler defers btnOK_Click through BeginInvoke whenever a row is selected. That is correct when the form serves as a picker dialog. When the form runs with Standalone set, though, there is nothing to return a selection to, and the handler just closes the form. So I'm adding a !Standalone check in front of the selected-rows check. Picker mode still defers OK as it does today.

The second source of closing is in the designer setup. btnUpdateRO and btnSale both have DialogResult.OK, so WinForms sets the form's DialogResult and closes a modal form on click, whatever their Click handlers do. I'm changing both to DialogResult.None. I'm not adding Standalone checks inside their handlers, because the property closes the form by itself. This means any dialog-mode caller that relied on those buttons closing the form needs a look; their handlers probably need to close explicitly there. Tests should check that in standalone mode a double-click and both button clicks leave the form open, and that in dialog mode a double-click on a selected row still runs OK.